The MaxResizeSize handling wraps a null-coalesce to -1 in an outer (long) cast it doesn't need. The same pattern appears elsewhere too, e.g. an outer (string) cast around the State fallback. Drop these redundant casts so the code is easier to read, with no change in behaviour.

In two places the code takes the first geometry result and sets maxResize by casting the MaxResizeSize property value to long?, coalescing a null to -1, and then casting the whole expression to long again. A long? coalesced with an int literal already gives a plain long, so the outer cast does nothing. It is just noise that makes a reader wonder whether some conversion is meant. I'll drop the outer cast in both places. I'm keeping the inner (long?) cast, because that is what unboxes the property value and lets a null fall back to -1.

Behaviour stays the same. A null value still gives -1, a boxed long passes through, and a value boxed as some other type still throws on the unbox, as it does now. The State parsing gets the same cleanup with its outer (string) cast. A test should check both a null and a non-null MaxResizeSize.